In the lobby and at the tables, the shop, settings and info buttons do nothing, and buying chips stops halfway. Free chips, verified codes, invite bonuses, promotions, new deals and tournaments arrive from the server without the player ever seeing them. The store should open with the current shop list, and a purchase the server agrees to should go on to the app store for payment. Once paid, the chips and any offer chips credited should be shown, and the lobby balance should update. Each of those server messages should also tell the player what happened.

Most of the message handlers in ParentController are empty bodies. handleAccDetResponce, onPaymentInitResponse, onPaymentCompleteResponse, showStorePopup, showSettingsPopup, showInfoPopup, and the handlers for earn chips, verify code, invite bonus, promo store message, lobby list, contextual deals, the target deal, the no-limit boot and tournaments all receive their message and drop it. The buttons and the server traffic are already wired to these methods, so nothing visible happens. The purchase flow is the worst case. A PaymentInitResponse comes back and the store is never asked to take the payment, so the player can never get to a PaymentCompleteResponse.

I want to fill these in where they are, because the scene controllers already derive from ParentController and get these calls for free. The popups follow the pattern the file already uses. PrefabInstantiator.Instance.getLoadedPrefab on PopupLayer.Instance.layer3 gives StorePopup, SettingsPopup, AboutScript and PaymentSuccessPopupScript, and then showPopup. The store gets its items from the PaymentShopResponse that onPaymentShopResponse now stores in GameData. The two bool flags of showStorePopup have no clear meaning, so I leave them unused rather than guess. onPaymentInitResponse hands pir.prodId to PaymentUtils.Instance.purchase. onPaymentCompleteResponse passes response.chips and response.offerChips to the success popup. handleAccDetResponce asks the lobby profile to count up its chips.

For the notification-only messages I could build a popup for each, but a toast is enough to tell the player something arrived. Each of these handlers should also keep its message in GameData, the way handleNLBootRes and onPaymentShopResponse do, so other screens can read it later. A small private helper that stores the message and calls BaseController.Instance.showToast keeps that to one line per handler. I use it for earn chips, verify code, invite bonus, promotions, deal lists and tournaments. onABFeatures and onLobbyList only need a showLog for now, with the interesting fields and the JSON.

There are a few edge cases. handleAccDetResponce also runs at the tables, where LobbyPlayerProfile.Instance is probably null, so it needs a null check. handleContextualdeal can arrive more than once. Rather than stacking copies, I look for an existing ContextualDealScript in the scene first and create one on layer2 only if none is found. Then I call setData; the config was already kept in GameData before the lookup. handleTargetDeal works out the minutes left from dealExpiryTime against the current time in milliseconds, using integer division by 60000. handleClaimNoLimitBonusResponse becomes virtual so the teen patti table controller, which keeps the no-limit bonus button, can override it.

Other files need to change along with this one. LobbyParentController now does the lobby setup and shows the poker stakes from the templates. TeenpattiGameController keeps the force tokens and the no-limit bonus up to date. The popup scripts need setItems and setChipValue, and PaymentUtils needs a purchase method that reports failure. Those still need a look to make sure the signatures match what I call here.

A test should pin down the whole store loop against a served game. After a shop list arrives, showStorePopup should list each product with its chips and price. Clicking buy should send a PaymentInitRequest with the right prodId. When the init response comes back unpaid, the failure popup should appear, try-again should attempt the purchase again, and no PaymentCompleteRequest should be sent. On a paid run, a PaymentCompleteRequest with the product should be sent. The complete response should then show the formatted chip value, hide the offer-chips group and plus sign when offerChips is 0, and show both when it is not.